Several of the `...2` lobby calls in the `Bolt.Api` surface have signatures that point at request or result types which do not line up with the message types the project actually defines. The affected calls are `sendLobbyChatMsg2`, `setLobbyMaxMembers2`, `setLobbyJoinable2`, `setLobbyName2`, `setLobbyMaxSpectators2`, `getLobbyOwner2`, `setLobbyGameServer2` and `deleteLobbyData2`. Because of this, the library and the new example and tests built on it cannot compile against the real messages. Each of these calls should accept and return the message type that really exists for it. The wire names, method names and behaviour must stay as they are.

The class is a set of stub entry points, one per backend call. Each carries a `GrpcMethodAttribute` with the wire name, such as "setLobbyName2". Each takes a single request message plus an optional `CancellationToken`. Each body just returns `default(Task<...>)`, so a caller gets a null task. The stubs exist so the signatures can be compiled against. That means the only thing that can really be wrong with them is the types they name.

That is where the trouble is. Eight of the `...2` methods name types like `global::Bolt.LobbyChatMsgResult`, `global::Bolt.SetLobbyMaxSpectatorsData` or `global::Bolt.GetLobbyOwnerResult`. These are probably not the names under which the project's generated message classes live. The messages the examples and tests use have names like `EDCBGADHEFEGFGF` and `CCEGDDBABHGAHBD`, and their fields have similar unclear names. So the lobby request and result classes are likely defined under comparable names as well. Some sit in the global namespace, and some, it seems, sit inside `Bolt.Api` itself.

The mismatch is not uniform, so I have to treat each signature on its own. In some methods both ends are wrong (`sendLobbyChatMsg2`, `setLobbyMaxSpectators2`, `getLobbyOwner2`). In others only the result is wrong (`setLobbyMaxMembers2`, `deleteLobbyData2`), or only the request (`setLobbyJoinable2`, `setLobbyName2`, `setLobbyGameServer2`). For the halves that already resolve, I leave the `Bolt.*` type alone, for example `Bolt.SetLobbyMaxMembersData` and `Bolt.SetLobbyJoinableResult`.

One alternative would be to add classes under the expected `Bolt.*` names, or aliases for them. I reject that. It would put a second definition next to the real message for the same wire payload. Parsing, `Equals` and `Clone` would then depend on which of the two a caller happened to pick. Pointing the signatures at the types that already exist keeps one class per message.

Qualification needs care. This code sits inside `namespace Bolt.Api`, so every message type reference stays fully qualified with `global::`. For `getLobbyOwner2` and `setLobbyName2`, the types I expect live in `Bolt.Api`, so I write `global::Bolt.Api.<name>` rather than a bare global name. The return type inside `Task<>` and the type inside `default(Task<...>)` must always match, or the method will not compile. I keep these unchanged:
- the attribute strings
- the method names
- the parameter names (`input` versus `data`)
- the cancellation default

That way nothing that dispatches by wire name or by method name shifts.

The same mismatch probably appears in the other API surfaces. The friends calls `getPlayerFriendsIds` and `getPlayerFriendsCount` are being adjusted the same way. Any other `...2` signatures I have not touched should get a pass to confirm their types resolve.

For tests, the first check is that everything compiles, including the new message tests and the example `Program`. Beyond that, I would add a reflection test. It would walk every method carrying `GrpcMethodAttribute` and assert that both the single request parameter type and the `Task<T>` result type are protobuf message classes, meaning each exposes a static `Parser`. That pins down the whole class of problem, not just these eight methods.